In the sold-vehicles F&I summary report, the check that stops a user from sorting by the same field the report is totalized by compares sort options 5 through 10 against the wrong totalization codes. Some invalid same-field combinations get through and some valid ones are refused. The pairing should match the real sort options.

The validation method returns true only when the chosen `ordem` differs from the matching `totalizacao` code. Options 1 and 4 are paired with ER and DV. Options 5 through 10 are paired with DL, TS, ST, CL, PR and VN. That sequence seems to follow an older order of the sort options. Today's order for 5 through 10 is probably TS, CL, VN, PR, ST and CT. So choosing sort 5 with totalization TS is accepted, which the comment says must not happen. CT does not take part in the check at all.

I am fixing the pairs in place and leaving the plain boolean structure as it is. Moving to a lookup table would be neater, but it is a larger change than this needs. I still need to check that the front-end sort list and the totalization codes really match this new mapping, including where CT appears. A test should confirm that each of 1, 4 and 5–10 fails when paired with its own code and passes with any other code. It should also confirm that sort options outside that set return false, since the condition gives no true result for them.